The invoice slip preview misbehaves in three ways. Opening it for an invoice whose header query returns no row crashes instead of quietly showing nothing. Each time the slip is built, its page caption handler is attached again to a static painting event and never detached. That can draw the caption more than once and keeps drawing it on other reports after the preview closes. The preview should handle a missing invoice gracefully, draw its caption once per page, and stop affecting other reports once the form is disposed.

The slip-building method subscribes StiPage_PagePainting to StiPage.PagePainting, which is static, and nothing ever unsubscribes it. Building the slip again on the same form stacks a second subscription. The event also holds a reference to the form, so after the form closes the handler keeps firing for every report painted later. I will remove the handler right before adding it, so repeated builds leave exactly one subscription. I will also remove it in Dispose, so a closed form stops painting its caption on other reports and is no longer kept alive by the event.

GetInvoiceFGridDtos fills the "اطلاعات فاکتور" header table, runs the goods and services totals, and then writes SumKala and SumKhadamaat into Rows[0] without checking that a row exists. The existing comment already admits this throws. I will check the row count right after the header fill and return null if it is zero. That also skips the totals queries for an invoice that does not exist. The caller returns early on null rather than registering an empty dataset with the report. I assume the adapter creates the header table even when no rows come back, which still needs a look. I will rewrite the comment so it describes the new guarantee.

In GetVasetehSatriRows I will create the "myVasetehDT" table up front. Later code that looks it up by name then probably finds it even when the fill produces nothing. How the fill behaves with an existing table also needs checking.

Tests should cover three cases. A nonexistent invoiceId returns without an exception. Building the slip twice draws the caption once per page. A report painted after the preview is disposed carries no caption.